The iTween calls across the scripts build their argument hashes with verbose explicit object arrays that spread one short call over a dozen lines. This makes the animation setup hard to read and review. They should become compact one-line calls that behave exactly as before.

In LoadingScreen.Start, the scale tween on the first child passes iTween.Hash an explicitly constructed object array: "x" 1, "time" 3f, a linear easetype, and an oncomplete callback of SetLoadingFalse on this gameObject. iTween.Hash takes a params object array, so writing the key/value pairs straight in the argument list compiles to the same array. This is purely a readability cleanup. I keep every key, value, type and their order exactly as they are. The integer 1 for "x" stays an int and is not turned into a float. Otherwise the tween could behave slightly differently, and that is not in scope.

The same noisy pattern repeats in the other animation scripts, including ScaleUpDown, MainMenu, DragWrench and NeedelScript. I flatten them all the same way so the codebase stays consistent, rather than adding a helper wrapper that would hide the iTween keys. Nothing about behaviour should change. The checks that matter are that the project compiles and that each tween that has an oncomplete callback still fires it. For this file, that means SetLoadingFalse still runs after 3 seconds.